The end-to-end catalogue test only covers brands. It opens the menu option, adds a record through the editor, modifies it, deletes it, and checks both the table and the grid. Colours and sizes are also simple catalogues reached from the menu, each with its own editor and an extra abbreviation field, and nothing exercises their full add/modify/delete cycle. The same scenario should run for brands, colours and sizes. For colours and sizes it should also confirm that the abbreviation typed in the editor is saved. This way a regression in any of the three catalogues is caught, not only in brands.

Today `MarcasAgregaModificaYBorraDesdeElMenu` is a single `Fact`. It opens `AlmCatMarcas` from the main menu and checks that the window is `frmCatalogoGenerico` titled "CATALOGO DE MARCAS", with the headers Marca, Descripcion, Usuario and Fecha de actualizacion. It then clicks Nuevo, and the `frmMarcas` editor gets a description. It reads the new number from the last message, checks the AVI013MAR row for description, user CAJERO1 and today's date, and checks that the grid shows the row. After that it runs Modificar and Borrar the same way. Its menu option, editor, table, key and description prefix are hard-wired to brands.

Colours and sizes follow the same pattern: a menu option, a grid named `dgvRegistros`, Nuevo, Modificar and Borrar buttons, and an editor with `tbDescripcion`. Their data lives in AVI039COL and AVI046TAL, keyed by Color and Talla. Writing two more copies of this long test would triple the maintenance cost. I'll turn it into a `Theory` instead, with one `InlineData` per catalogue. The parameters are the menu option, the editor form name, the table, the key column, and an optional second text box with its column. The description prefix becomes the table name plus ticks, so it stays unique and shows which catalogue left a row behind.

The hard part is the extra field. Colours have `tbColorAbreviado` and "Color abreviado", and sizes have `tbMedidaAbreviada` and "Medida abreviada". Brands have nothing of the kind. I want one query and one set of positional asserts, not branches. So the select list is built as Descripcion, then either the back-quoted extra column or a literal empty string, then Usuario and `Fecha de actualizacion`. The expected value for brands is then simply "". Whether `Consulta` returns that literal as an empty string that compares equal to "" probably holds, but I should confirm it in the helper. The abbreviation I type is "AB" plus the ticks mod 1000, which keeps it short. Those columns are probably narrow, though I haven't checked their widths. It only needs to round-trip; it doesn't need to be unique.

I'm dropping the assertions on the form name, the title and the exact column headers. They are specific to brands and would need three more parameters. More importantly, they test the grid's layout, not the add/modify/delete flow this test is about. If that layout coverage matters, it belongs in a separate check, but I'm not adding one here. The grid assertions that stay only use cells 0 and 1, number and description. That assumes every catalogue grid puts the key first and the description second, which fits the brand layout. I need to check it for colours and sizes.

The Modificar step still changes only the description, and the Borrar step still confirms with `DialogResult.Yes` and accepts the editor. Their SQL just interpolates the table and key. The table and column names come from the test data, not from user input, so building the query with string interpolation is acceptable here. The value itself still goes through the `@v` parameter. The parsing of "numero (\d+)" from the message assumes each editor reports the new number the same way. The update message "[n] se actualizo correctamente" and the delete message "El registro ha sido borrado" are assumed too. I should verify those texts in the colour and size editors.

The test should pin down the following for each of the three catalogues. Add mode saves the description, the extra abbreviation if there is one, the logged-in user and today's date. The grid shows the new row after the editor closes. Modificar loads the stored description and saves the edited one. Borrar removes the row from both the table and the grid. Nothing else needs to change, as long as `Abrir` resolves `ProProColores` and `ProProTallas` and `CuandoAbra` can match `frmColores` and `frmTallas` by name.